The list of days an employee received through shift swaps is wrong. It gives the same days as the companion function for days the employee gave away, and it judges each day by its oldest swap request instead of the newest. Each day should count for an employee only when its most recent swap request, by request date, hands that day to them.

For each day, `DiasIntercambiadoTrabajador` merges `PREA_IntercambioTurnos` with `PREA_IntercambioTurno_PREA_DiasCalendario1s`. It sorts them ascending by `FechaSolicitudIntercambio` and takes the first one, so the variable named `ultimoIntercambio` is really the earliest request. When the day is the request's `PREA_DiasCalendario`, it keeps the day if the requester (`TRA_Trabajador`) is our employee. When the day is the counterpart day (`IDDiasCalendarioCambioPREA_DiasCalendario`), it keeps it if the counterpart worker matches. Both checks pick the worker who gives the day away, not the one who gets it. That is why the doc comment admits the result matches the function above, which is probably the "days given away" query.

The fix has two parts. The sort becomes descending, so a day swapped more than once counts only for its current holder. The worker comparisons swap sides: the requester's own day goes to `IDTrabajadorCambioTRA_Trabajador`, and the counterpart day goes to the requester `TRA_Trabajador`. I keep the rest of the structure and only correct the comment, because the branching itself is sound. Equal request dates still give an arbitrary order, and a day with no requests yields null; the surrounding try still needs a look to confirm it handles that. Tests should cover three cases: each swap direction, where the day should appear only for the receiver; a day swapped A→B and then B→C, which should appear for C only; and a check that the result now differs from the sibling function.